The ship controller does not build, and the app cannot run because of it. Other code and UI buttons call into it to switch between app panels, fade the curtains, show the page dots on the cockpit, pause and resume through the exit panel, and jump to the start, game, adventure or info panels. Those entry points are missing. The side menu and the exit panel also cannot take over the d-pad and hand it back. The list of panel buttons now holds components rather than GameObjects. I want these flows working again on touch and on Android TV with a d-pad.

The controller is a partial class that already calls several members which no longer exist. `PrepNavMenuLat` starts `WaitPrepMenuLat`. A comment says panel activation happens from `DoUpdateOrientation` and `CountDwn`. The button setup loop assigns `cpitButPanels[i]` straight into a `GameObject`, which no longer compiles because that array's element type has changed, probably to a Button or similar component. I need to rebuild panel switching, the curtains, the page indicator, cockpit positioning, pause, navigation shortcuts and the d-pad handoff. I also need `.gameObject` in that loop.

Panel switching is the core piece. If the user taps panel buttons quickly, two switches can overlap and leave the wrong panel visible. So I keep the running coroutine in `coUpdateActivePanel` and stop it before starting a new one. Inside, I call `End` on the old panel only when the target differs. I record the panel-time stats, reset `lastNumPags` and `lastqPags` to -99 so the page dots repaint, highlight the matching cockpit button, and raise `telonPaneles` fully opaque. Then I activate only the target panel and recalc its screen position against the canvas width. Its top is resized to `CpitHmin` or `CpitHmax` depending on whether the cockpit is visible. I wait a frame, fade the curtain out, and call `Ready` on the new panel only at the end, so it never receives input while it is still covered. A simpler show/hide toggle in the button handlers is the other option, but then the stats, the curtain and the End/Ready lifecycle would be duplicated across every caller.

The curtain and the resize effects share one pattern: lerp on `Time.time` until the duration passes, then snap to the final value so the last frame is exact. The main curtain deactivates its canvas only when it opens, because a closed curtain has to stay up. Panel resizing and the cockpit vertical move use a sine ease-out. `MoveVerticalRT` sets `cpitCentralMoving` so other code can avoid fighting the animation. `UpdatePosCpit` only snaps the cockpit back into place if it is currently visible, so an overscan change does not pop a hidden cockpit into view.

`ShowPags` returns early when the active panel has no cockpit, or when the page count and current page have not changed. With two to five pages it enables only the matching set among `pags2`..`pags5` and colours the current dot. With one page it hides the dots. The navigation helpers are small. `GoAppMenu` unpauses and, if the current panel has no app menu, moves to panel 1 first. `GoGamePanel` creates a game when asked or when `startnewgame` is pending, clearing that flag, and then moves to panel 2. The adventure and info shortcuts set the page on panels 3 and 7 before switching to them.

For the d-pad, the side menu and the exit panel each take control on open and return it on close. On close they call `CancelNavCpit` only when `dpaNavAppCtrlr` is 0, so another pop-up that holds the d-pad keeps it. Selection waits one frame, because selecting a control in the same frame it becomes active tends not to stick. The index is bounds-checked and null-checked against `selectablesMenu` and `selectablesExit`, and the select call runs only when `modeDpad` is set. `SetIsAndroidTV` turns on `modeDpad` only on Android with the toggle on.

Tests should cover the following. Two rapid switches end with only the last panel active, and `Ready` is called on that panel. Repeating `ShowPags` with the same arguments changes nothing, while switching panels forces a repaint. Closing the exit panel while another pop-up holds the d-pad does not cancel navigation. `GoGamePanel(false)` creates no game unless `startnewgame` is set. I still need to check where fields such as `coUpdateActivePanel`, `telonPaneles` and `panelsRects` are declared, and whether `WaitShowCpitCentral` exists elsewhere.